When I right-click a video window in the Viewer, the context menu opens but its entries have no text. The items are there and react to clicks, but the user cannot tell camera control, audio panel, display size, video format, receive size, properties or close apart. The receive-size submenu also shows four blank slots before the camera's list of sizes is known. Each entry should carry a readable label such as "Video Display Size" or "Full Screen". The receive-size slots should appear only once there is a size to show, so the menu is usable again.

The video window's context menu is built in code rather than markup. `CreateMenuItem(name)` makes a `MenuItem`, sets its `Name` so it can be found in the visual tree and by UI automation, and returns it. It never sets a `Header`. Every entry, from `controlMenuItemReleaseCameraControl` through the display-size, format and receive-size submenus down to `controlMenuItemCloseWindow`, is therefore an empty row. The nesting is right: the size, format and receive-size children are added to their parents' `Items`. Only the labels are missing, so the fix belongs where the items are made.

I plan to give `CreateMenuItem` an optional `header` parameter that defaults to null and assigns it to `Header`. Each call for a fixed entry then passes its label: "Release Camera Control", "Small 16:9", "Raw (Native)", "H.264 (2)", "Digital PTZ", "Properties...", "Close" and so on. I could instead set `Header` in a block of separate assignments after creation. But keeping the label next to the name it belongs to makes a missing header easy to spot when reading the method. The optional parameter also leaves the existing calls valid. The labels are plain English strings. Whether the Viewer has a resource or localization mechanism these should go through still needs a look, and if it does they should move there later.

The four `SubMenuItemVideoReceiveSizeInVideoWindowFrameworkElement00x` items are a different case. Their text depends on the camera's MJPEG size list, which is probably filled in by `ToggleVideoReceiveSizeSelected`. So they keep no fixed header and are created with the null default. Instead of leaving four empty rows, I collapse them right after creation and add a short comment saying who fills them. I need to confirm that `ToggleVideoReceiveSizeSelected`, or whatever writes their headers, also sets `Visibility` back to visible for each slot it fills. If it doesn't, the submenu will show only "Default" forever. A camera that offers fewer than four sizes should leave the unused slots collapsed. When the window switches to a camera with a shorter list, the earlier slots must collapse again rather than keep stale text. `controlMenuItemDefault` gets a fixed "Default" label and stays visible, so the submenu is never empty.

A related wiring change sits in the click-registration code. `controlMenuItemDefault` is hooked to `OnVideoReceiveSizeClicked` just like the numbered size items, and that handler probably reads the clicked item's header or index to pick a size. Now that "Default" carries a literal header, routing it through the same handler risks treating "Default" as a size. So it gets its own `OnVideoReceiveSizeDefaultClicked`, attached and detached in the matching `+=` and `-=` places. I need to make sure that handler exists and restores the camera's default receive size.

Separators stay as they are, and so do the order in which items go into `controlContextMenuVW` and the names. Automation that finds items by name is unaffected, and anything that matched on an empty header would now see text.

A test should check that every fixed entry in the context menu has a non-empty header matching its intended label. It should also check that the four receive-size slots start collapsed and become visible with the right text once a camera's size list is applied, leaving extras collapsed. Another check should confirm that clicking "Default" reaches the default handler. These touch WPF types, so they probably can't run in the Mono-based test project, whose code paths avoid WPF. They need a runner that can create WPF controls on an STA thread.